The naval gun's firing-angle calculation returns wrong angles. On flat ground at the gun's maximum range it gives 60° instead of 45°, and at very short range 45° instead of nearly flat. Gun elevation and any angle limits that depend on it come out wrong.

The method works out the launch angle from _shootforce, range, the height difference -firePos.y and Physics.gravity.y, using the closed form for cos²θ. That form has a numerator built from v⁴R², the gravity–height term and the inner square root of the discriminant, over 2·v⁴·(R² + h²). The halving belongs inside the outer Mathf.Sqrt. As the parentheses stand, the code takes the square root of the ratio and then divides by 2 before Mathf.Acos. That gives acos(√x / 2) instead of acos(√(x/2)).

The fix is to move one closing parenthesis so the /2 falls inside the square root. The rest of the expression and the degree conversion stay as they are. When range is beyond reach the discriminant goes negative and the result is NaN, both before and after the fix, so callers may still need a look. Tests should pin the flat-ground case: with firePos.y at 0 and range equal to v²/|g|, the result is 45°, and very short ranges approach 0°.